If the comment window fails to load the existing comments for an order or ticket, it still saves when it closes. The save replaces every stored piece, so the real comments can be overwritten by whatever little the empty box holds. Closing the window should only save after the comments were actually loaded. A save that fails early should also report its error normally instead of crashing.

Right now FormCommentaireAgenda_FormClosing calls Enregistrer unconditionally. Enregistrer deletes every stored piece for the sav or bc and inserts the current richTextBox1 content, all in one transaction. If the load path fails before richTextBox1.Text is filled, probably through its own error handling, the box stays empty or partial. Closing the form then wipes the real comments. I'll add a private bool that is set to true right after the loaded text goes into richTextBox1, and save on close only when it is true. I prefer this to checking whether the box is empty, because a user may legitimately clear the text, and an empty check can't tell a cleared box from one that never loaded. The summary comment on Enregistrer needs to say it runs on every close after a successful load.

While I'm here, the DbException catch in Enregistrer calls cmdDb.Trans.Rollback() directly. If the failure happens before the transaction exists, for example while opening the connection, Trans is probably null. The rollback then throws, so the connection close and the ClassErreur report never run. I'll guard the rollback with a null check. A test should show three things. Closing after a forced load failure leaves stored comments untouched. A normal load followed by close still saves, even with no edits. A DbException raised before the transaction begins returns false and reports the error.